In the AI node editor, copying a node and then deleting it, clearing the graph, or loading a different graph breaks a later paste. The copied node is reset and recycled, so the paste gives a blank or wrong node. The clipboard should keep the copied node's data through these actions.

Right now `CopyNode` just points at a live `AI_Node` from `GUI_Nodes`. When the current node is deleted, or all nodes are dropped in either of the two `foreach` passes over `GUI_Nodes`, each node gets `Init()` and goes into `UnUsed_Nodes` for reuse. If `CopyNode` is one of those, its data is wiped, and it may later be handed out as some other new node. A paste then reads empty or unrelated data.

The fix is to detach the clipboard just before a node is recycled. If `CopyNode` is the node about to be `Init()`'d, I replace it with a fresh `AI_Node` and `CopyData` from the old one, and do this before `Init()` runs. Another option is to always deep-copy at copy time. Doing it only at the three recycle points keeps the copy path as it is and costs an allocation only when needed. I still need to check that `CopyData` copies everything paste uses and doesn't keep links to other pooled nodes. Tests: copy, then delete, clear, or load, then paste; the pasted node should match the original, and the fresh clipboard node should never show up in `UnUsed_Nodes`.